Code outside the core defense zone can't yet tell whether the chamber is under threat. The zone knows whether boarders are inside and how far the breach clock has run, but it doesn't expose one clear answer to "is the core still being defended?" Other systems also can't ask whether a given point lies inside the chamber. Both should be queryable from outside.

CoreDefenseZone already exposes `Breach` and `Contested` as read-only properties. `Contains(Vector3)`, which tests a point against the zone's child BoxShape3D collision shapes, is private. A caller asking "is the defense still active?" would have to combine the two properties itself. Getting that wrong is easy: after the boarders are cleared, `Contested` goes false, but `Breach` may still be above zero while the clock drains. The core is really still in danger until it reaches zero.

So I'm adding a `Defending` property that is true when `Contested || Breach > 0f`. That keeps the rule in one place next to the state it reads. I'm also making `Contains` public rather than copying the box test elsewhere. A test should check that `Defending` stays true after contest ends while breach is still positive, and turns false only once breach reaches 0. The callers that will use these are in other files and still need a look.